The calibration orchestration that computes the tool tip location in robot coordinates does not build cleanly. The two vectors holding the measurement position's translation and the measured tool offset are not typed as double arrays. These vectors need to feed the double-precision transform reliably, so the project compiles and the tip position math stays unchanged.

Both vectors are built with Vector<double>.Build.Dense from an implicitly typed array. One takes the X, Y and Z of _measurementPosition.XYZ; the other takes the X, Y and Z of measuredTool.Offset. With new[], the compiler infers the element type from those three values. If the properties are probably not all double, for example float or mixed numeric types, the array type is inferred as something other than double[], or inference fails. Dense then has no matching overload for Vector<double>. Several sibling files in this namespace are getting build fixes at the same time, so this is probably one more compile error to clear.

I am writing new double[] explicitly rather than casting each component. That keeps the intent in one place, and each element converts implicitly if the source is a narrower numeric type. The rotation order rotZ * rotY * rotX and the addition of the rotated offset do not change. A test should pin the tip position for a known position, UVW angles and offset, including non-zero angles, so the numbers are confirmed to be the same as before.